After UpdateVertex is called, a rectangle's corners come out with length along x and width along y. That is the reverse of how the constructor lays them out. Any rectangle whose length and width differ ends up rotated after an update. UpdateVertex should follow the constructor's convention so that recomputing the vertices keeps the shape's orientation.

UpdateVertex rebuilds the four entries of vertex around center. It places them at center.x plus or minus length/2 and center.y plus or minus width/2. Its doc comment even says "length spans x and width spans y". The constructor probably uses the opposite convention, with width on x and length on y. So a non-square rectangle swaps its extents the first time anything calls UpdateVertex, for example after center moves. I'll match the constructor rather than change it, because the constructor is the place that defines the shape. Callers and stored dimensions presumably already depend on its convention. I still need to check that the constructor really puts width on x.

The fix swaps length and width in each of the four assignments. The corner order stays the same: starting at (+x, −y) and going counterclockwise. The comment should state the shared convention. The requirement that the list already hold four corners doesn't change. A test should build a rectangle with unequal sides, call UpdateVertex, and assert that the vertices equal the constructor's.